Clicking in the first visible column of the grid should trigger the action that depends on the selected profile. At the moment it does not. The handler only fires for cell hits in that column, and it must not crash when a hit has no column.

The handler calls view.CalcHitInfo on the event's original source. It then checks whether res.HitTest equals TableViewHitTest.Row and whether res.Column.ActualVisibleIndex is 0. A click inside a data cell probably reports RowCell, not Row. If so, the condition never matches a real cell click and the block that uses NorenStores.scripGroupViewModel.selProfile is dead for the case users care about. A click on the row area outside any cell may still report Row, and then Column is probably null. Reading ActualVisibleIndex there would throw.

I'll switch the test to RowCell, since that is the hit that actually carries a column. I'll also guard Column with a null-conditional, so a null column compares as not equal to 0 and skips the block instead of relying only on the order of the checks. I'll update the comment to say "cell".

A test should check three things. A click on a cell in visible column 0 enters the block. A click in another column does not. Hits without a column, such as the row indicator or empty space, do nothing and do not throw.